Saving a new template into the local database does not work: the template's ID is not stored as given, so the new template either fails to insert or cannot be found again. Separately, the list of purchase-step documents reports its "selected" marker inconsistently when a document has no template. Both should behave reliably so templates and document lists can be used and tested.

Both template INSERT statements, the one with qualifier, description and comment and the shorter one, use @id as the placeholder for [ID], while every other placeholder is capitalised (@Name, @UserID, @ZippedData). The caller probably supplies the value under "@ID". SQLite appears to match named parameters case-sensitively, so @id would not bind and the ID column would get NULL or the statement would fail. That needs confirming against the code that builds the parameter list. Renaming the placeholder to @ID in both branches is smaller and more consistent than changing every caller's key. The new-record path is where this goes wrong, and both branches need the fix.

In the steps-of-purchase query, ifnull(tps.ID,-1) mixes an integer fallback with tps.ID, which is probably a text GUID. The "selected" column can then end up with mixed types, and a check against "-1" may not match. Returning the text '-1' keeps the column a single type. Tests should create a template with and without a qualifier, reload it by its ID, and check that "selected" is '-1' for steps with no linked document.